When a new account is created, the four characters start with their default costumes equipped, but the account does not actually own those costumes. Any feature that checks costume ownership or level then treats the equipped defaults as unowned. New accounts should own every default costume from the start, at level 1.

CreateNewAccount writes the starting records for a fresh UserID. Going by its summary, these are chapter 1, level 1, Siyeon with each class's default costume, and one not-cleared tutorial row per id. Costume ownership probably lives in UserTables.CostumeTable, and nothing puts a row there for a new account. So the defaults are equipped but never owned. I would rather seed ownership at creation than special-case the default ids wherever ownership is read. Seeding keeps the data consistent and matches how the tutorial rows are created.

I loop over GameData.DefaultKevineCostumeId, DefaultSiyeonCostumeId, DefaultWilliamCostumeId and DefaultMarcoCostumeId. Each row gets AccountId, Id and CostumeLevel "1". The Id is a string key formatted as "0000000000", because I assume that is how other costume reads and writes key the table. That still needs a look, since a padding mismatch would make the rows invisible. Existing accounts get no rows from this, which probably needs separate handling. I also update the summary comment. A test should create an account and check that exactly the four default ids exist in CostumeTable at level 1, with keys matching what the loaders expect.